Several test classes each keep their own private copies of the same small helpers. One checks that a popup made from a given prefab is opened and focused. One taps OK and then lets a few frames pass. One reads the shop's current tab by reflection. Others inline a "step until false" call just to let frames go by. When one copy is fixed or tuned, the others drift. The tests also read poorly where the same long predicate or reflection expression is repeated. The helpers should live in one shared place, and the test files should read as player actions.

Right now ShopTests has a private Tab property that reflects into ShopPopup's non-public MenuState field on Popup.Focused. It also has a private Focused(prefab) that checks Popup.Focused is non-null, IsOpened, and named with the prefab prefix. A private Ok() clicks "OnClick" on "BtnOkBase" and then calls TestEnv.StepUntil(() => false, 12). LobbyTests carries identical Focused and Ok copies. PlayTests and InventoryTests spell the Focused predicate out inline. LobbyTests and PlayTests repeat the reflection for the shop tab inline. Several places, including TestEnv's own boot path, write StepUntil(() => false, n) just to let n frames pass. That reads like a wait condition that never succeeds, when the intent is simply a pause.

The cause is that TestEnv, the shared static helper, never offered these primitives, so each test file grew its own. I want to move them there once. Wait(frames) wraps StepUntil(() => false, frames). Ok() clicks BtnOkBase and waits 12 frames, the same count every existing copy uses. Focused(prefab) keeps the exact predicate. ShopTab is a property that returns the MenuState value cast to ShopPopup.Enum.

I could have left each class its own helpers, or made a shared base class for the tests. But TestEnv is already where BootGuest, StepUntil, LobbyReady and NoFault live, and the tests call it statically. Static members there fit the existing style and need no inheritance. The cast in ShopTab is a small improvement. The old Tab returned object, and Assert.Equal compared a boxed enum with an object. A typed property keeps the comparison the same but makes it ShopPopup.Enum against ShopPopup.Enum.

Behaviour must not change. Focused keeps the null check first, so calling it with no popup is fine. ShopTab still assumes the focused popup is a ShopPopup. Each call site already asserts that beforehand, either with Focused("Popup_Shop(") or with Popup.Focused is ShopPopup, so the reflection never runs against another popup type. The prefix "Popup_Shop(" with the parenthesis must stay as written, so it does not match "Popup_Shop_Buy". "Popup_Gauge(" likewise must not match "Popup_Gauge_Failed". Ok keeps its 12-frame settle. Places that click BtnOkBase without the wait, such as in PlayTests and InventoryTests, should stay direct clicks and should not become Ok(). Otherwise their following StepUntil timing would shift.

The other files have to follow. In LobbyTests the duplicated helpers go, and the calls move to TestEnv. PlayTests and InventoryTests swap the inline predicates and frame waits. The BootGuest path inside TestEnv uses Wait(12) too. I should probably search the rest of the test project for other StepUntil(() => false, …) and MenuState reflection uses and convert them the same way.

No new test is needed for a pure refactor. The existing suite is the check, and it should pass unchanged. That covers the shop flows: buying gold, cancelled cash purchase, tickets and slots, card pack with the reveal waits, the full-inventory redirect to CardExpand, and the restored IAP commit. It also covers the lobby's league and gift popups and the gold/ticket shop redirects. The things to confirm are that the same tab values are seen, and that no flake appears from changed frame counts.